The catalog sizing code in the build/buy UI is hard to follow because its locals carry meaningless names like num, num2 through num11 and flag. Anyone trying to work out why a catalog panel ends up a certain width, or why an item is shaded as affordable or not, has to trace each value back by hand. I want these locals named for what they hold, consistently with the sibling catalog-sizing helpers elsewhere, so the layout maths reads plainly. Nothing about how catalogs size or how items are shaded should change.

Today the instance ResizeCatalogGrid works out whether the product filter is visible or filtered, treats that as a reason not to force a resize unless mbForceResizeCatalogGrid is set, clears that flag, and calls the static BuildController.ResizeCatalogGrid. The static version measures where the middle puck's left edge sits (its position plus its parent's), how much scene width lies to the right of it, and how much of that is left after the catalog window's left offset. It then walks from the grid's parent up to, but not including, the catalog window's parent, adding left offsets to get the grid's left edge. Catalog width defaults to 100 and takes the window's width, and a right gutter of 4 becomes 37 for the window with ID 1040. From these it derives the widest the grid may be and the width of one column (cell width plus padding on both sides).

The trouble is purely readability: every one of those quantities is num-something, and num10 and num11 are reused in both branches of the overflow check with different meanings of "difference". The shading loop's flag is really whether the price is within funds. I'll give each a name that says what it is: filterShown, middlePuckLeft, spaceRightOfPuck, availableWidth, gridLeft, catalogWidth, rightGutter, maxGridWidth, cellSpacing, columnWidth, widthDifference, columnCount and canAfford. I'm keeping cellSpacing, columnWidth and columnCount aligned with the names used in GetNumColumnsToDisplay and GetCatalogWidthToDisplayAllItems so the same concept reads the same in both places.

I'm deliberately not restructuring anything while renaming. The code has oddities that invite cleanup: availableWidth subtracts the catalog window's left offset and maxGridWidth immediately adds it back, and there is a second currentCatalogWindow null check nested inside one that already guarantees it is non-null. Folding those would be tempting, but mixing simplification into a rename makes the behaviour harder to verify, so every expression stays as it is, just with readable operands. Likewise I keep the two branches' reuse of widthDifference and columnCount rather than splitting them into more variables.

The edge cases I care about are the ones where a careless rename could swap operands. In the else branch, widthDifference is catalogWidth minus the all-items width and can be negative; the integer division and the +1 must stay exactly as they are. The inner re-check in that branch compares against maxGridWidth, not catalogWidth, and the final window area uses gridLeft plus the computed width plus rightGutter. The condition for applying the new areas is still forceResize or the grid's current width being at most the computed width. Since several names are declared inside both if and else blocks, I have to make sure none collide with an outer-scope local in C#.

Other catalog-sizing code gets the same treatment: GetNumColumnsToDisplay, GetCatalogWidthToDisplayAllItems and the wallpaper catalog name lookup, plus the extra-columns widening logic that uses tab-strip widths and a scroll-bar tag. Those are the same kind of rename with no logic change, and I'd want to look over any remaining numbered locals in this area while I'm at it.

For a test, the point is that outputs are identical. I'd pin down, for fixed grid and window geometry, the resulting grid and catalog window areas in three cases: the all-items width exceeding the maximum, the widen-then-shrink path in the else branch, and the window with ID 1040 versus another ID for the gutter. I'd also check that an item whose price equals funds still gets the full shade colour, that one excluded by room type is disabled, and that mbNoCharge still overrides affordability.